Engineering-property definitions across the Questor modules spell the same kind of value in different ways. Some declare decimal quantities as double, others as float, and the pipeline-sizing code here marks integer selection codes as "option" even when no option list comes with them. Anyone reading or extending the property tables has to guess whether these differences mean anything. The shared pipeline-sizing properties should use one value kind for real-number quantities and plain integers for selection codes, consistent with the other modules. Names, units and behaviour must not change.

In CreateProperties the shared sizing block builds a QProperties set. Every measured quantity, including Diameter, WaterDepth, the thicknesses, flows, pressures, densities, viscosities, elevations and InclinationAngle, is created as QValueType.Double. Three selection-like properties, Material, PipelinePressureLocked and FlowType, are created as QValueType.Option. Each one gets a unit category, and BuckleArrestors and CalculateInlet are Boolean. The Onshore module builds the same named properties with Double. The LNG module builds them with Float. The domain component code uses yet other spellings such as Bool and Formatted. So one idea, a real-valued engineering quantity, goes by at least two enum names depending on the file.

The cause is that QValueType has probably grown overlapping members over time, and nothing pushed callers toward one of them. I want a single real-number kind, Real, and I want every floating quantity declared with it. In this file the three Option properties carry no option list. They only hold an integer code, so declaring them as Integer says what they really are. In Onshore and LNG, Material and the locked-pressure property already use the CreateProperty overload that takes QValueEnumOption arrays, and that overload stays as it is. Only the bare-type call sites change.

I could instead keep Double and Float as aliases of Real so that no call site has to be touched. That would keep the ambiguity I am trying to remove, and new code would go on picking whichever name it saw first. Renaming at each call site is mechanical, and the definitions read the same everywhere afterwards. The cost is touching several modules at once. That is why the Onshore, LNG and domain component files move in step with this one, and the remaining callers across the project still need a sweep so that none keeps an old member name.

The property names must stay exactly as they are. The Onshore comment notes that PipelineSizing.Calculate looks these properties up by name, so a renamed property would break sizing. The unit categories also stay as they are. I am changing only the value-type argument, and Boolean stays Boolean. I still need to check whether the value type is persisted anywhere, for example in saved projects or in a mapping from type to editor control. If it is, older stored values tagged with the old member names have to keep loading. I also need to confirm that anything that formerly treated Option specially, such as a dropdown editor, gets the same behaviour from Integer, or is driven by the presence of enum options rather than by the type tag.

For Float, moving to Real may change precision if Float was once backed by single precision. That needs a look, because LNG values such as Diameter, Length or density could round differently. A quick comparison of stored LNG values before and after the change would settle it.

Tests should check that every property in this block keeps its name and unit category and now reports Real, or Integer for Material, PipelinePressureLocked and FlowType. They should also check that Parse and read-back of a typical value, such as a temperature in °C, round-trips unchanged, and that a sizing run fed the same inputs gives the same diameter and pressures as before. A load test on a project saved before the change would cover the persistence question.